The Subiekt GT integration settings (database configuration, courier and postal modules, Omnisell, GLS CZ) are saved in inconsistent places: most in AppData, some in "any directory" or locally. They should all live in one dedicated settings location, so they are predictable to find, back up and move.

Right now KonfiguracjaBazySubiektGT.Odczytaj deserializes from MiejsceZapisu.AppData, and its save path serializes there too. Read falls back to a fresh instance when the result is null, and Haslo2 is decrypted after loading. Sibling classes such as UstawieniaSubiektGT and the Delta, Poczta, InPost and Geis settings also use AppData. Omnisell uses DowolnyKatalog and GLS CZ uses Lokalnie. The storage location is picked per class at each call site, and the choices have drifted apart.

I'm switching every read/write pair to MiejsceZapisu.Ustawienia, which probably needs to exist in the enum with a path resolved inside Serializacja. That still needs a look. Both halves of each pair must change together, or a save and the next read would use different files. The encrypt-on-save and decrypt-on-read handling of Haslo2 stays as it is. Existing files in the old locations won't be found, so users fall back to defaults unless someone migrates them; I should check whether Serializacja handles that. A test should round-trip each settings class through Ustawienia, including the decrypted Haslo2.